The FadeAlpha extension on Android Drawable does not fade anything visible. Callers pass the documented 0-to-1 start and final values, but the drawable's alpha setter takes integers from 0 to 255, so fades end up nearly transparent or fail. Callers should keep passing 0–1 values and get a proper fade from start to finish.

At the moment FadeAlpha builds an ObjectAnimator.OfFloat on the "alpha" property of a Drawable and animates from startValue to finalValue, 0f to 1f by default. Unlike a View, a Drawable's alpha setter takes an int from 0 to 255. A float animator therefore either finds no matching float setter or drives the int alpha across only 0 to 1, which is almost fully transparent. Either way the default call produces no visible fade.

I want to keep the public signature and its 0–1 float parameters, because callers and the other fade helpers speak in that range. So I am switching to ObjectAnimator.OfInt and multiplying both ends by 255 before casting. The cast truncates, which is fine at 0 and 1. Values outside 0–1 are still not clamped, so a caller passing something like 1.5 would get a value above 255. A test should check that the default call ends at alpha 255 and that 0.5 maps to 127. I will update the doc comment to describe the scaling. Other call sites still need a look to make sure none already pass 0–255 values.